Across the battle code, many names are misspelled or misleading, and that makes the code hard to read and search. Examples are "Kame" where "kamae" (stance) is meant, "Enmey", "Resul", "chack" and "facebock". Some names also describe the wrong thing. A spacing value is called a shot time, a comparer that sorts enemies by X is called "ToY", and a spawned chicken and a halved count have names that mean nothing. The wanted outcome is that these identifiers are spelled correctly and describe what they hold, with no change at all to how the game behaves.

The battle manager uses the stance concept, NOW_KAMAE, everywhere, but many of the members built on it are spelled "Kame". These include the player's setKameAnime, the enemy's setRandomKame, getNowKame here, and the specialKame field. Some callers therefore type "Kame" while nearby code like setKamae and getkamae uses "kamae". Searching for "kamae" misses half the uses. Other names read as typos too: ResultEnmeyCreate, ResultUI's getResulScene, rankUI.chackRank and Library.facebockForWebPlayer.

Some names are wrong in a worse way because they mislead. In the enemy spawn loop, shotElapsedTime is set to 65, or 45 when renzokuCreate is at least 1. It is multiplied by createNum to space spawn positions, so it is an interval between enemies, not a time. It also has nothing to do with shots. I will call it enemyInterval. CellCompareToY returns the difference of the two getX() values, so it sorts by X, and the name should say CellCompareToX. In ChickenCreate the local createORi holds the new ChickenMove, so chicken fits. Elsewhere, ses in ResultUI is half of enemyNum, the BackGroundManager locals called prefab are really instantiated clones, and afEffcet in PlayerMove is a typo.

I am renaming in place rather than adding correctly spelled aliases and keeping the old names. Aliases would leave two spellings alive and the searchability problem would stay. These are all project-internal C# members, so a coordinated rename is manageable. Local variables and private members such as specialKamae and CellCompareToX are contained in one file. The public methods are the part that needs care. setKamaeAnime is declared in CharaMain and called from PlayerMove, StageManager, EnemyMove, ResultUI and this manager. setRandomKamae lives in EnemyMove and is also called from PlayerMove and here. getResultScene is called from PlayerMove, and ResultEnemyCreate is called from ResultUI. checkRank and facebookForWebPlayer must be renamed where they are declared as well as at their call sites. I still need to check whether anything calls these by string, such as Invoke, SendMessage or an animation event. A string reference would not fail to compile and would just stop working. The Invoke calls I know of use names like "attackEnemy" and "ReleceAnimeAt", which I am not touching. Serialized field names are a concern too: renaming a serialized public field would drop its inspector value. The fields I am renaming here, such as specialKamae and objsEveningSprite, are private or non-public, so that risk probably does not arise, but it is worth a glance.

Some things must stay exactly as they are. The comparer keeps its body, so the sort order of EnemyObjHikae does not change. The spacing values 65 and 45, the random offsets and the 600 and 640 bases stay the same. The chicken still spawns 640 units ahead of the player at height 750. The enum values themselves, such as NOW_KAMAE.TUKI, are already correct and stay as they are.

I am leaving a few odd names alone for now, such as getkamae in lowercase, ReleceAnimeAt and the AffterImage class. Renaming a class means renaming its file and component references in Unity, and that is a separate job.

There is little to test about behaviour, because none is meant to change. The main check is that the project compiles with no leftover references to the old spellings. The other is that a play-through matches what it did before. That play-through should cover enemy spawn spacing and X ordering, the special attack sequence through the TUKI, ZAN and HARAI animations, the result-screen enemy count and rank updates, and the Facebook button. A search for "Kame(", "Enmey", "ResulScene" and "chack" should come back empty.